Several names in the sales-analysis code say the wrong thing, which makes the filter and file-loading logic hard to follow. In the quantity and value filters, a variable called `min` actually holds the upper bound of the range. A loop that walks rows uses a counter named for columns, and a comment apologises for it. The filter flag parameter is misspelled. The XML document and the split lines of a metryka file have names that describe neither. Two shared fields, the month-name table and the chosen language, also have names that don't match the surrounding Polish naming. The names should match what the values are, and behaviour should not change at all.

The filter code in `zastosujFiltr` repeats one pattern four times: twice for the day grids and twice for `opakowaniaLacznie`, once for quantity and once for value. Each copy takes the maximum (`iloscMax` or `wartoscMax`) and stores it in a local named `min`. If that maximum is zero, it replaces it with issued plus received plus one. It then tests issued, and failing that received, against the lower bound and that value. So the variable is the upper limit of the range, and calling it `min` invites someone to "fix" the comparison the wrong way. I'll call it an upper bound in Polish, `gornaGranica`, in every copy. That keeps the four blocks textually alike, so they still read as the same rule.

The other issues in this file are similar. The parameter `czyWszysko` is a misspelling of "czy wszystko" and should be spelled correctly. The rename has to reach both places that use it: the call to `pokazDanewTabelach` and the guard around the totals grids. In the `pozycjeAnulowane` branch, the loop that hides every row of `opakowaniaLacznie` counts with `indCol`, and a comment explains that it really walks rows. Renaming the counter to `indRow` makes that comment unnecessary, so I'll drop it instead of keeping a note about a name that is no longer wrong. While loading files, `pliktxt` holds an `XmlDocument`, not text, and `povedenka` holds the lines of a metryka file. I'll name them after what they contain.

I'm not going to merge the four copies of the range check into a helper, even though the repetition suggests it. The aim here is readability with zero behavioural risk, and pulling out a helper would change how `wierzRow.Visible` is set across the two checks. That belongs in a separate, deliberate change. For the same reason I'm leaving the comparisons, the `+ 1` fallback and the order of checks exactly as they are.

I need to confirm each rename is legal in C# scoping. Each `gornaGranica` is declared inside its own `if` block, and those blocks are siblings. That is fine as long as no enclosing scope in `zastosujFiltr` already declares that name, which still needs a check. The same goes for `indRow` in the cancelled branch. The `else` branch probably declares its own `indRow` in an inner loop, and sibling scopes don't clash, but I'll compile to be sure. The renamed line array is used by three successive loops that share `licznik`. I have to replace every occurrence in all three, including the `licznik < ...Length` bounds, or the search will quietly fall out of step.

Outside this file, two public statics get Polish names: the month dictionary becomes `miesiace`, and `activeLanguage` becomes `wybranyJezyk`. Because they are public, every reference in the project has to move together. In the language-switching code that means the assignment alongside `aktywnyJezyk`, `zmienJezyk`, `tj_Click` and `fLanguageChange`. I'll search the whole solution for both old names, including any designer files, before building.

No test should see any difference. A test worth pinning down is the filter rule itself. With a minimum and a zero maximum, a row stays visible when either the issued or the received quantity is at or above the minimum. With a non-zero maximum, a row whose issued and received values both fall outside the range is hidden. The same holds for value. Cancelled-only filtering should still hide every row of `opakowaniaLacznie`. On the loading side, a metryka file with a label line, a serial line and `|` rows of four fields should produce the same label as before.